Our logging code still refers to the old OmegaErrLevel member names (Info, Warning, Error, Fatal), but the severity enumeration now uses syslog-style names (INFORMATIONAL, WARNING, ERROR, CRITICAL). As a result, the event-source setup code and the other action classes no longer match the enumeration. They need to use the new names so the project builds again. Each message must keep the same severity it has today.

In this method, creating or re-creating the event source logs an informational message with `Logger.LogMessage`. The catch block writes the exception to log4net and then, if a logger callback is present, passes it along at `OmegaErrLevel.Fatal`. Those member names no longer match the enumeration's current syslog-style names. I map them one to one: `Info` becomes `INFORMATIONAL`, `Fatal` becomes `CRITICAL`, and in other files `Error` becomes `ERROR` and `Warning` becomes `WARNING`. I could add aliases to the enumeration instead. That would leave two names for each level and hide the rename, so I'd rather update the call sites. The message text and control flow stay as they are.

The same substitution is needed in the SNMP trap sender, the query executor, the SSH script runner, and the process runner's switch. In that switch, `CRITICAL` must still map to `log.Fatal`, `ERROR` to `log.Error` and `WARNING` to `log.Warn`. The other files also need a check, since any leftover old name will fail to compile. Any downstream code that stores or compares levels by their integer values or string names probably needs a look too. A test should confirm that the source-creation path emits an informational-level message and that an exception reaches the callback at critical level.